Several pages and overlays build their styles in C# and give setters a light/dark color pair by constructing `AppThemeBinding` directly. That type is not usable from our code, so these theme-aware setters cannot be written this way and the views break. Affected setters include label text, page background, border stroke, activity indicator, box view and swipe item colors. I want these styles to keep their current light and dark colors and follow the app theme, including theme switches at runtime, without changing how the pages look.

In this view the code-built styles assign `new AppThemeBinding { Light = ..., Dark = ... }` as setter values. The label style uses Gray900/White, the disabled visual state Gray300/Gray600, the page background White/Black, and the border stroke Gray200/Gray500. Each color is read from `this.Resources` and cast to `Color`. The same pattern appears in many other views. Some read from `__root.Resources`, some pass local variables, and WebViewView passes uncast resource values. The root problem is that we construct `AppThemeBinding` ourselves, and it is not available to our code as a public type.

There is a public way to express the pair: `AppThemeBindingExtension`, whose Light and Dark properties the existing initializers already match. I plan to add one shared helper, `AppThemeBindings.Create`, that takes a filled-in extension and returns the setter value. That keeps each call site almost unchanged: the object initializer stays and only its wrapper changes. The other option is to rewrite each style around per-element theme APIs. That would change how these styles are built, and a `Setter` needs a single value, so I would rather not. How the helper turns the extension into a bindable value (probably via `ProvideValue`) is something I still need to check against the MAUI version we use. The initializers cast to `Color` in most places but not in WebViewView. Since the extension takes its values as objects, both forms should work.

Every file using the old construction has to be updated, so I will search the whole project for any I missed. A test should apply one of these styles, for example the label TextColor, and check three things: it resolves to the Light color under the light theme, to the Dark color under the dark theme, and it updates when the theme changes.